Two things mothers' and special-PP staff rely on have no automated check. First, on the special PP screen (frmPPSpecail), saving once and then saving again with a different code in the same opening should change the record the first save made, not leave two. Second, on the MCH visit screen in mothers' mode, processing a date range that covers a delivery should list that mother, with her first postnatal visit, in the name list, and the name report should receive her row. Without tests, either of these can break unnoticed.

I want two more facts in MchJobsTests, in the same style as the other form tests there. Each one seeds its own rows, sets the globals the screen reads, drives the buttons, and then checks the database or the screen. The first fact is about frmPPSpecail: a second save in the same opening has to change the record the first save added. The second is about frmMCHvisit with vMCH set to "1": the name list and the Print 2 report have to carry a delivered mother.

For the special PP case, the failure I want to rule out is a form that remembers nothing after its first save. Such a form would run an insert a second time and leave two rows for one service. To set it up I call Provider(), create person 99142, and clear her m_specialpp rows. I also replace two throwaway lookup codes, 1B984 and 1B985, in l_ppspecial so the test does not depend on real lookup data. The form reads pPID, sSEQ, sDATE_SERV, sSERVPLACE and sPROVIDER, so I set those before opening it. The first save probably shows a confirmation, so I queue an "OK" answer. Then I fill txtSPECIALPP with 1B984, save, fill 1B985, and save again. The check is a GROUP_CONCAT of PPSPECIAL for that PID, which must equal exactly "1B985". That one string proves there is a single row and that it holds the second code. Counting rows would miss a wrong code, and reading one row would miss a duplicate. The finally block clears sSEQ and sPROVIDER so the globals do not leak into other tests.

For the postnatal case, I need the chain the list is probably built from. That means an m_labor delivery 35 days ago with gravida 2, an m_postnatal visit with PPCARE 30 days ago, and a community service row (1A210) on that same visit date. The date pickers are set from 36 to 34 days back, so the range is narrow and only brackets the delivery. That keeps the check about delivery dates, not visit dates. After cmdProcess, ListView2 must hold a row that starts with "99141|", contains her test name, and contains "(5)". That is probably the five days between delivery and first visit. I match on substrings instead of a full row, so unrelated columns can change without breaking the test. For the report, I use the existing Printed helper on cmdPrintReport2. I pick the row whose FIELD3 is "99141" and expect FIELD6 to be her name followed by "แม่และเด็ก". Using Single there also catches a mother handed over twice.

Some edge cases matter. Leftover rows from earlier runs could satisfy or spoil the assertions, so each test deletes its PID's rows in every table it touches before inserting. Date arithmetic is relative to Date.Today, so the test stays valid on any day. I also reset vMCH in finally, because other MCH tests probably expect it empty.

If the save fact fails, the fix belongs in frmPPSpecail's save path. After a successful insert, the form has to remember what it just wrote so that a later save updates that row. If the list fact fails, I will need to look at the mothers' query in frmMCHvisit and at what it passes to the report. I cannot confirm ahead of time which one, if either, is wrong now.

Both tests call NoFault() right after the actions. That way an exception swallowed into the fault log counts as a failure even when the visible data happens to look right.